The tuning slider for the over-rev limiter is still identified by the old `RevLimiter` value of `ScreenTuningSlidersList.TuningSliderType`. Its range, however, is computed as a percentage over stock from the `OVER_REV_LIMITER_MIN_VALUE` and `OVER_REV_LIMITER_MAX_VALUE` constants. The slider type now uses the over-rev naming, so the tuning data code should refer to it that way and compile against it.

Many scripts also import the whole `EVTELIX.PlayerCars` namespace, and some import other `EVTELIX` sub-namespaces, when they need only one type from each. These should bring in just the types they use, so name lookups stay unambiguous.

`TuningAndPresetsData` branches on the slider type in almost every accessor. These include the active previous, current and stock getters, the preset getters, `GetTuningValue`, the setter that rounds the incoming value, and `GetMinimumValue`/`GetMaximumValue`. Each one checks for `TuningSliderType.RevLimiter` and, if it matches, answers from `StartRevLimiter`, `CurrentRevLimiter` or `StockRevLimiter` instead of the gearbox tuning. Everywhere else the value comes from the tuning. The min and max bounds for that slider are `StockRevLimiter` scaled by one plus the percentage from the `OVER_REV_LIMITER_*` network constants, rounded with `Mathf.Round`. So the slider really controls how far above stock the engine may over-rev, and the enum member is being renamed to `OverRev` to say that.

Because the member is renamed in `ScreenTuningSlidersList`, every comparison here must point at `OverRev` or the class will not compile. I am only renaming the reference. Each branch should return the same field and use the same formula and rounding it does today. In the setter, the over-rev branch still assigns `Mathf.RoundToInt(value)` to `CurrentRevLimiter` and returns before the value scaled by 1000 is used. I am not renaming the backing fields (`StartRevLimiter`, `CurrentRevLimiter`, `StockRevLimiter`). They are internal state, and renaming them would widen the change for no behavioural gain.

The second part is the imports. This file, like many others, uses `using EVTELIX.PlayerCars;` only to reach `PlayerCar`. Pulling in a whole namespace exposes every type in it. If anything in that namespace, or in `EVTELIX.Cars`, `EVTELIX.Upgrades` and similar, shares a simple name with a type at global scope or in `EVTELIX`, references become ambiguous. That is probably what prompts this cleanup. I am replacing the namespace import with a type alias, `using PlayerCar = EVTELIX.PlayerCars.PlayerCar;`, so only the intended type is visible. I am not fully qualifying every use because that would touch far more lines. An alias keeps call sites unchanged.

The same pattern has to be applied across the other scripts. Some also import `EVTELIX.Cars` for `Car`, which becomes `Car = EVTELIX.Cars.Car`. A few drop imports they no longer appear to use, such as `Animator`, `Auth`, `EVTELIX.Garage` and `EVTELIX.GameSettings`. Where a file relied on the old namespace imports for other names, I have to supply them explicitly. That means aliases for `Profile`, `CarAttributes`, `Upgrades`, `UpgradeResult` and `UnityEngine.Debug`, plus `using static` for `EVTELIX.Settings` and `EVTELIX.Upgrades`, which suggests those are types rather than namespaces. One file also needs `System.Linq`. Other files also change, and I need to check each for any type it previously got implicitly.

There are edge cases. An alias does not bring in extension methods or nested types from the namespace. Any code that called an extension defined in `EVTELIX.PlayerCars` without qualification would break and has to be found by compiling. Serialized data is a separate concern. If any inspector field or saved setting stores `TuningSliderType` by name, the rename could affect it, so that needs a look. If it is stored as an integer, the member's position decides whether it still maps correctly.

For tests, I would pin down that for `OverRev` the min and max equal the stock limiter scaled by the constants, then rounded. The active and preset getters should return the same fields as before, and setting a value should round it into `CurrentRevLimiter` without touching the gearbox tuning. Other slider types should still read and write the tuning unchanged. Beyond that, a clean compile of the whole project is the main check for the import changes.